Each service call in this set of functions has a busy flag meant to stop overlapping requests. When a call arrives while another is already running, it is rejected as intended, but the rejection also clears the busy flag. The next caller then sees the operation as idle and starts a second request alongside the one still in flight. Rejected calls should leave the flag alone, so it stays set until the running request itself finishes. The return values for rejected calls must not change.

Every method here follows the same pattern. It probably checks its own flag (IsSummaryReportsBusy, IsPostSummaryReportBusy, IsDeleteSummaryReportBusy, IsGetMacAddressBusy and the rest) and runs the request only when the flag is clear. Otherwise it goes to an else branch that returns a sentinel: 0, null, or "0#Busy" for the delete check. That else branch is reached only when another call owns the flag, yet it sets the flag back to false. So a rejected second call silently releases the guard the first call is holding. A third call then gets through and runs at the same time as the first.

The fix is to drop the reset from each of the twelve else branches. The rejecting path never took ownership of the flag, so it has no reason to touch it. I keep the sentinel returns exactly as they are, since callers probably depend on 0, null and "0#Busy". I considered moving the reset into a shared helper or a lock, but the flags are separate per-operation properties. Removing the wrong write is the smallest correct change.

I still need to confirm that the owning path clears its flag on every exit, including exceptions and early returns. If it does not, removing these resets could leave a flag stuck at true. A test should start a call that blocks, then make two more calls: both should get the busy sentinel without contacting the service. After the first call completes, a fresh call should go through normally.